Several local variables in the test results management code are misspelled. "testAnnoations" and "testAnnoation" appear where QC test record notes are turned into annotations and attached to the record, and "latestRcord" appears in the initial QC time-window check. The typos make the code harder to read and to search. They should be spelled correctly, and behaviour should stay exactly the same.

In this file, the QC test record builder declares a list called testAnnoations. It fills the list from PiccoloServiceNotesPersister.Save when the input DTO carries one or more notes. Later it loops over the list with a variable called testAnnoation and adds each entry to testRecordDO.TestAnnotations. The same misspelling is used for the local list inside the Save method. A separate cartridge QC check uses latestRcord for the most recent open RCMQCRecordDO. I will rename these to testAnnotations, testAnnotation and latestRecord.

All of these are locals, so no public surface changes. Nothing outside the method that declares each one refers to it, and the compiler will catch any use I miss. I am keeping the rename to spelling only. I am not touching logic, such as the note-count condition or the day comparison against qDays, so there is nothing new to test. The existing tests and a clean build should be enough to confirm that the annotations are still attached in the same order and the time-window check returns early exactly as before.